The Type0 font UseCMap accessibility check currently flags the wrong fonts. It reports a failure when a font's embedded CMap stream names a predefined CMap as its parent, which is exactly the acceptable case. It also treats a font whose UseCMap comes back null as if it had a parent. The check should apply only to fonts that actually name a parent CMap, and it should fail only when that parent is not a predefined CMap. Right now it produces false failures, and it misses the real problems.

Right now the validator builds its list of fonts from those with subtype "Type0" whose encoding entry is an IStreamEncoding and whose GetUseCMap() result is not equal to string.Empty. Because a null result is not equal to the empty string, fonts with no UseCMap at all get into the list. Those null names then reach PredefinedCMaps.IsPredefinedCMap. For each font in the list, the rule adds it to the failing set when IsPredefinedCMap returns true. That is backwards. A predefined parent is the acceptable case, as in ACCESS_169, and the class summary states the same inverted rule. So there are two defects: the applicability filter is too loose, and the pass/fail condition is flipped.

For applicability, I'll use string.IsNullOrEmpty on the UseCMap name. Null and empty both mean "no parent", and both should leave the rule not applicable for that font. Checking only for null would still let empty strings through, so the single combined check is the better choice. For the verdict, I only need to negate the IsPredefinedCMap call, so that a font goes into distinctFonts when its parent is not predefined. The message arguments (font name, then UseCMap name) stay the same. I'll also fix the summary and the inline comment that contrasts this rule with ACCESS_169, since after the change the two rules agree.

Tests should cover several cases. A Type0 font whose stream encoding has a predefined UseCMap should pass. One with an unknown, non-predefined name should fail, and its font name and CMap name should appear in the message. Fonts whose UseCMap is null or empty should give the not-applicable entry when they are the only fonts. Non-Type0 fonts and fonts with name-based encodings should stay excluded. I should probably also check whether any expected-result fixtures assumed the old inverted behaviour.